The awards screen does not tell a player much. Each locked award should appear under its own name, marked as locked, and the highlighted award should show its description and the player's progress against that award's target, such as 0 of the wins needed. Without this, players cannot see what an award is for or how far they are from earning it.

The current awards test only checks that a "(Locked)" marker appears somewhere on the screen and that the status line is formatted with a single progress value of 0. A screen that lists bare lock markers with no award names would still pass, and nothing checks a description or a goal. Since the status text is to carry both the current count and the target, I expect TEXT_STATUS_DESC to take a second format argument. Any caller that still passes only one value would then throw at format time, so every place that formats it probably needs a look.

I want the test to pin the order and wording exactly. The caption sits at Screen[0]. The first award's name, taken from AwardsCollection.Awards[0] rather than hard-coded, is at Screen[1] followed by the locked marker. The live-beginner award is at Screen[2]. The first award's progress reads 0 out of WINS_NOVICE. After pressing Down, the live award's description appears with 0 out of WINS_BEGINNER. This requires importing the client persistence namespace for AwardsCollection. Dropping two of the AwardEntry constructors that had no description still leaves one, which takes a secret flag and passes an empty description, so not every award need carry one. Secret awards probably still need a check to confirm they do not leak their names or descriptions.